The editor test fixture can only press keys and run frames. Level editor tests therefore reach past the mouse and call MapEditorState methods such as ProcessGrid directly. That skips the path a real click takes and hides bugs in how EditorGUI dispatches clicks, for example in the order of the zoom-reset and special-segment text checks. Tests also share one editor instance, so each test inherits the map, layer, zoom and scroll the previous test left behind. Tests need to click at screen positions the way a user does, and every test needs the same clean starting level.

Today the fixture builds the game and grabs EditorGUI, MapEditorState and the keyboard's held-key list by reflection. It offers only key and frame helpers, so the Drop helper in LevelEditorTests has to call ProcessGrid itself. That misses the EditorMouse event that normally triggers it. I want a Click helper and a more general Raise that fire the same private event field EditorMouse uses, such as LeftButtonDown. Before firing, I set PreviousState and CurrentState so the handlers read the cursor position and button state a real press would give. PreviousState has every button released and CurrentState has only the named button pressed, so the handlers see an edge. Raise takes separate from and to points so drag-like handlers can see movement. I'm going through the event rather than calling handlers by name, because which handler runs is exactly what the tests should check.

For isolation I want a Reset that returns to a known state. The simplest reliable source is a level on disk. During fixture setup I give the map a zero player start, save it under the path "empty", and set Path back to "maps". Reset then loads "empty" and restores Path to "maps". It also zeroes the current layer, selected segment and palette page, sets the selected prop to -1, refreshes the background selection, sets Scale to 1 and clears the private m_scroll on the map editor through GUIState. I'm not building the empty map in memory, because the load path itself is worth exercising.

Restoring Path matters. Without it, the next save a test makes would go to the wrong place. The player start has to exist before SaveLevel, and it probably has to for saving to work at all.

Driving the real mouse path surfaces bugs the tests will pin. The "(z)" zoom-reset text sits over the end of the special-segment text, so its check must come first. The player start sub-state should move to SetTrack only once a start is actually placed. The jet engine info should draw only when the selected special segment is a JetEngine. Reset ends by asserting that the map editor has focus, so a test that leaves another state on top fails loudly.